On the DSC tab, switching the call format after a format and category were already picked leaves stale state behind. The VTS symbol label and the old category text can remain, and the recipient MMSI box can stay disabled under DSE. Each format should show only its own controls, usable.

Each branch of comboFormat_SelectedIndexChanged sets the visibility of the controls it cares about. It does not reset everything an earlier selection may have changed. The DSE branch makes textRXMMSI visible but never re-enables it, so if an earlier path disabled it, the box appears greyed out. The branch that hides the category and telecommand combos and enables comboENDmsg leaves label1VTSsymbol showing and keeps the old comboCategory text. The distress branch, which builds the nature-of-distress list, also leaves the category text behind. The fix is to set Enabled alongside Visible, hide the VTS label, and clear comboCategory.Text wherever category is hidden. I'd rather do that than add a global reset, because the rest of the handler already works branch by branch.

The ComposeCall theory needs an optional follow-up format, applied after format and category are chosen. Its "shown" check should require both Visible and Enabled. Cases to pin down are 120/103 followed by 112, 120/103 followed by 121, and 102 followed by 123. The last one should show textRXMMSI enabled, hide groupBoxArea, and have MaxLength 24.